When a user sets up a stepped section on a polygon edge and one end of the section lands on a polygon corner, the command breaks if the chosen edge is the closing edge, the one between the last point and the first. It can also break if the edge starts at the first point. The corner check and the calculation that extends the neighbouring edge then look past the ends of the polygon's point list. Separately, a "yes" answer to the extend-edge question from an earlier pick can carry over to a later one. Every edge of a closed polygon should behave the same.

The command works on a closed polygon stored in mPoly and an edge picked by mIndex. When a section end sits on a corner, it asks whether the edge should be extended and stores the answer in mbSideAligning. The corner test compares the section end against mPoly.Item(mIndex + 1). Later, the geometry that builds the extended side takes the neighbouring edge's direction. For the start corner that is mPoly.Item(mIndex - 1) to mPoly.Item(mIndex). For the end corner it is mPoly.Item(mIndex + 1) to mPoly.Item(mIndex + 2).

None of these indices wrap. On the closing edge, mIndex + 1 already equals Count. When mIndex is 0, mIndex - 1 is -1. When the edge is second to last, mIndex + 2 runs over. The polygon is closed, so the right neighbour in each case is the point at the other end of the list. A bad index either fails or reads the wrong vertex, which gives a wrong direction vector and a wrong intersection.

My fix is to wrap every neighbour index modulo mPoly.Count. For the previous point I add Count before subtracting 1, so the result never goes negative: (mIndex + Count - 1) % Count. I leave mPoly.Item(mIndex) alone, since mIndex is a valid edge start. I could instead special-case the closing edge, or repeat the first point at the end of the list. But other code that reads mPoly may not expect a repeated point, and a modulo at each access fixes only the spots that need it. I still need to check whether other places in the file index mIndex + 1 without wrapping.

The second problem is that mbSideAligning is only ever set inside the corner branch. A "Yes" from an earlier pick therefore stays set when a later section does not touch a corner. I reset it to false just before the corner test, so the flag only reflects the current section.

Tests should pick the closing edge with an end on the first point, and the first edge with its start on the first point's corner. In both cases the extended side should follow the correct neighbouring edge. Another test should answer "Yes" once and then place a section away from any corner, and confirm that no extension happens.